When an order is created through the JTL stored-procedure wrappers, a gross shipping price such as 4.95 is not stored exactly. The @fVersandBruttoPreis value reaches the database as a whole number, so the cents are lost. Shipping prices need to keep their decimal places in every code path that creates an order.

Each command builder declares @fVersandBruttoPreis as SqlDbType.Int. Because the parameter is typed as an integer, a money value like 4.95 is converted to an integer before it reaches the procedure. The fraction is probably rounded or truncated, so shipping cost ends up off by cents. The parameter is a price, just like @fRabatt next to it, which is already declared Decimal. I'm switching it to SqlDbType.Decimal. I could give it an explicit (28,15) precision to match @fRabatt, but a plain Decimal is enough to carry the fraction. The column's own scale still decides how much of the value is stored, and that needs a look. The same Int declaration appears in three builders, so all three get the same change, or some paths will keep losing the cents.

The order-creation test in PelmeRaJobs should pass fVersandBruttoPreis as 4.95D to spBestellungAnlegen. It should then read tBestellung.fVersandBruttoPreis back and assert that it equals 4.95 exactly, which fails if the value is rounded.